In JuBaoPenLogic, InitRightRewardItem uses the generic local names `list` and `obj`, which make the method harder to read when it sits beside other item-building code. The local names should say what they hold. Behaviour must stay exactly as it is.

InitRightRewardItem takes the reward rows from FB_SYHJuBaoPenRewardProvider.Instance.ListData and makes sure itemRoot01 exists. It hides the children of m_RewardGrid and then, for each row, gets a child object from the pool, adds or fetches a JuBanPenRewardItem and calls InitItem with that row. Last, it repositions the grid. The logic is fine. The trouble is that `list` and `obj` say nothing about what they hold, and this class probably has other methods that build item grids in a similar way. I will rename them to rewardList and rewardObj so the reward-specific purpose is clear at a glance.

The rename is confined to the method's locals. I need to check that the new names do not shadow any field in the class. The loop bound, the pool call arguments and the InitItem argument all stay the same. No other files need to change. A test only needs to confirm that the grid still shows one initialised reward item per provider entry.